The screen-logging settings class no longer matches the XML serializer's load and save calls, so the settings code does not build. Loading and saving screen-logging settings should work again exactly as before. A missing or unreadable file must still produce defaults, and the failure reason must stay available.

Right now the screen-logging settings pass their result and `_errorMessage` to `Serializer.XML.LoadFromXML` and `SaveToXML` as `out` arguments. The serializer apparently takes these as `ref` parameters now, so those calls no longer compile. The same calls appear in the PCan, UDP listener, UDP logging, XML logging, text-file logging and PCan-logging settings classes, and I'm updating them all the same way. I'm changing the call sites to `ref` rather than adding `out` overloads back to the serializer. That keeps one signature across all the settings classes.

With `ref`, the arguments must be assigned before the call. `_errorMessage` is set to `string.Empty` just beforehand in Save, and in the load path `settings` should probably start as null, as it does in the sibling classes. I'll check that. Behaviour should not change: a false return still means fresh defaults, and the caller never gets null back. A test should cover a save and load round trip, and check that loading from a missing file returns a non-null default.